The test PKI always installs its root under the same subject, "CN=Fenriria Test Root", in the current user's Root store. If a run is interrupted, stale roots with that subject stay behind. Chain building then finds the wrong issuer and later test runs fail. Each run should trust only its own fresh root.

Right now the TestPki constructor calls CreateRoot with the fixed subject "CN=Fenriria Test Root" and the FenririaRootSerial serial. It then adds the exported certificate to the CurrentUser Root store. Chain building looks issuers up by subject. If an earlier run was killed before cleanup, its root is still in the store with an identical subject but a different key. The chain can pick that stale certificate, and signature checks against our leaf certificates then fail for no clear reason.

I'll put a fresh Guid in the root's subject, so this run's issuer lookup can only match this run's root. Before adding the new root, I'll remove any certificate in the store whose Subject starts with "CN=Fenriria Test Root". That catches both the old fixed name and earlier Guid-suffixed ones. I keep the serial as it is.

Other code may rely on the exact subject string, such as the teardown or name assertions, and that still needs a look. A test should build a chain while a leftover root is present and check that it resolves to the new root.